The settings helper names its storage locations badly. The public static `path` holds the full path to the user's settings XML. It reads almost like `System.IO.Path`, which is used on the same lines. `finalPath` holds the settings folder but its name does not say so. Code that reads or writes settings, including the tests, is harder to follow than it needs to be.

These should be renamed to say what they hold. Two other unclear names should be tidied along the way: the sidebar timer handler's misspelled "SHowHide" and the login form variable in the ribbon's setup action. Behaviour and file locations must not change.

Today the utility class builds two static strings at class load. `finalPath` is `Path.Combine(Location, "ZenvaRix")`, the folder that holds the add-in's settings. `path` is `Path.Combine(finalPath, "ZenvaRix.xml")`, the settings file itself. `logpath` also hangs off `finalPath`. Every settings routine goes through `path`. `CreateSetting` deletes and rewrites the file, and `ReadSetting` loads it into `Globals.ThisAddIn`. The bulk save routine, `SaveSingleSetting` and `SaveDefaultSenderID` load, edit and save it. `CreateSetting` and `ReadSetting` also create `finalPath` if it is missing.

Nothing is broken. The cost is in reading the code. A lowercase public `path` next to `Path.Combine` is easy to misread, and at a call site like `xmldoc.Load(path)` it gives no hint that it means the settings XML. `finalPath` suggests the end of some computation rather than a folder. I'll rename them to `settingsFolder` and `settingsPath`. That also pairs them with `logpath` and `whiteLabelConfigPath`, which already say what they point at.

I'm keeping these as plain static fields in the same declaration order. I'm not turning them into properties or a settings object. The class comment warns that static initialisers run in order, and that a throw in `GetAssemblyPath` fails the whole class. `settingsFolder` must stay above `settingsPath` and `logpath`, which are built from it. Reordering or restructuring would risk a null during type initialisation for no gain. The values do not change: the folder is still `Location` plus "ZenvaRix", the file is still "ZenvaRix.xml" inside it, and the log is still "log.txt" in the same folder. Existing users' settings and logs stay where they are. I'm leaving `logpath` and `whiteLabelConfigPath` named as they are to keep the change small. Only `logpath`'s initialiser changes, to use the renamed folder.

Because `path` is public, renaming it breaks every outside reference. The test helper's `Setting(name)` loads `ZenvaRixUtils.path`. `CancelChangesNothing` and `SettingsFileRules` read, overwrite, delete and restore that file, and all of these must move to the new name. I still need to search the rest of the solution for other uses of `ZenvaRixUtils.path` or `finalPath`. Uses inside the class must all switch too, or the build fails.

The two tidy-ups carry their own follow-on edits. `timerSHowHide_Tick` on the sidebar user control is wired up in the designer's `InitializeComponent` with `new System.EventHandler(this.timerSHowHide_Tick)`. Renaming the handler to `timerShowHide_Tick` means updating that line as well. Otherwise the designer file won't compile, or the 500 ms timer would lose its handler. In the ribbon's `SetupOnAction`, the local `figt` becomes `loginForm`. It is purely local: it creates a `FormLogin` and calls `ShowDialog`, and nothing else sees it.

Since behaviour should be identical, the existing tests are the main check once they use the new field name. `CancelChangesNothing` should still find the file byte-for-byte unchanged after a cancelled login dialog. `SettingsFileRules` should still show several things: missing flag nodes read as true, a file without credentials produces a "Failed to Read Setting" message, and `SaveSingleSetting` returns false once the file is deleted. Its `finally` block must still restore the original contents through the renamed field. I'd also want a check that the settings file path still resolves to `Location`, then "ZenvaRix", then "ZenvaRix.xml", so the rename cannot quietly move where settings live.